The macro module's view currently looks up its XAML resource path through a string-lookup name that does not resolve in this project, so the module does not build. It needs to build, and the view must still load its component from the same stored entry.

Today, InitializeComponent in the view builds its relative resource Uri from ResourceLocator.StringStore.GetString(2596) and passes it to Application.LoadComponent. The project probably has no ResourceLocator.StringStore, so the reference fails and blocks the whole assembly. That also blocks the new drive-access tests, which reach into the module through typeof(ExtensionMacroModule).Assembly. The string table that does exist is the type btFy13pd5uf4WC4h18, with the nested kgbOBx7BanbFa22Hp9 and its method ol99ukmDA. I don't know why those names look the way they do, and I won't read the table's contents.

I'll alias that type as ResourceLocator with a using directive, so call sites keep a readable prefix. The other file that refers to ResourceLocator gets the same alias. Then the lookup becomes ResourceLocator.kgbOBx7BanbFa22Hp9.ol99ukmDA(2596). The index 2596 and the relative UriKind stay exactly as they are. I won't hard-code a path in place of the lookup, because that risks pointing at the wrong resource. Other uses of the old StringStore name elsewhere in the module still need a look. The minimum check is that the assembly compiles and the reflection-based tests can load DriveUserMethodImpl from it.